A freshly created customer-service database starts out empty, and the job and customer ID value types are not mapped as values stored with the entity that holds them. New databases, including in-memory SQLite ones used for repository tests, should come up with the sample customers and job already in place.

Right now `OnModelCreating` configures `Customer`, `Job` and `Visit`, but it never calls the existing seeding extension, so the sample data never reaches a new database. The identity value types `JobId`, `CustomerId`, `TechnicianId` and `OrderId` are also not declared as owned. EF probably tries to treat them as entity types of their own. I could add `OwnsOne` inside each configure method, but declaring them once with `builder.Owned<T>()` covers every entity that holds them, including any added later. The `Seed()` call goes after the entity configuration so that the owned mappings already exist when the seed data is applied.

The seed data has to change to match. The job's customer reference can no longer be a plain `CustomerId` column. It becomes owned data keyed by `JobId`. The appliance seed needs its own `Id`, and the job seed needs `IsForTenant` and `IsPaid`. Since `Status` is stored as its name, `GetOpenJobsForCustomer` should probably stop comparing with `<` in the database and check against the list of statuses below `Cancelled` instead.

Tests against in-memory SQLite should pin down the following. A fresh database holds four customers and one job, and that job belongs to Carter. The lookups by name and phone work. The open-jobs query excludes cancelled jobs and jobs belonging to other customers.